In the metric-data merge code, the loop over the per-component metric dictionary names its loop variable `var`. That name is legal but reads like the C# `var` keyword, which makes the loop body confusing. Sibling files in the metrics code are being tidied in the same way, replacing unclear local names with descriptive ones. This loop should use a clear name for the key/value pair, and what it records must not change at all.

The loop walks `currCompMetricDataDict`, a dictionary from component name to `IComponentMetricData`. For each entry it checks `ExternalServerDataMap`. If that map has entries, it calls `RecordComponentMetric` once per external server with that server's host, IP, port, response time, count and error count, all under the entry's key. If the map is empty, it makes a single call using the component's own `ResponseTime`, `ComponentCount` and `ErrCount`, with host and ip left empty and port left at -1. The only problem is the loop variable's name. `var` is a contextual keyword, so code like `var.Value.ExternalServerDataMap[key]` reads as if it were a type declaration. The error and log merge loops in a sibling file use the same name and are getting the same cleanup.

I'm choosing `pair`, the name the sibling loops are switching to, so the metrics code stays consistent. A domain name such as `entry` or `component` would work, but matching the neighbours matters more. I'm leaving the host, ip, port and errorCount locals alone. The `key` loop variable and the formatting of the `RecordComponentMetric` arguments also stay as they are, because this is a rename only.

Every use of the old name sits inside this one foreach, so the rename stays local: the type declaration stays, and every `.Key` and `.Value` access moves over. No behaviour changes, including the -1 port default and the error count being taken per server. A test can feed in a component that has two external servers and another that has none. It should check that each server gets its own record with its own values, and that the component with no servers gets a single record with port -1.